Confirming the mission briefing does not start the mission. Once the wait timer runs out, a fresh press sends the game to the clean-up-and-load-start submode instead of into play. The briefing may also not respond to the select input the other GUI screens use. Its three objective rows (destroy the infestation, judge the deserters, meet Tarkowski) and the objective logged on leaving (protect Muratov) also read the wrong text entries. Confirming should drop the player straight into the mission with the right briefing and log text.

In `Initialize`, the briefing fills `_missionInformationBox` with three objective rows keyed on `eTextTag.Infestation`, `Judgement` and `Rendezvous`. Its update waits until `_timeUntilCanExit` is at or below zero. It then checks `WasReleasedThenPressedDown(eInput.MenuAccept)`, flushes input and switches to `eSubmode.CleanUpAndLoadStart`. So the one action meant to begin the mission tears the level down instead. On exit, the hook logs `eTextTag.PrimaryObjective` as the new objective and sets `PlayerIsVisible` to true.

The main fix is the submode target. The briefing should hand off to `eSubmode.RunAndGun`, the normal play submode. I'm keeping the released-then-pressed check and the `FlushAll` call. The press that leaves the briefing should not reach `RunAndGun` and act there, for example by firing. The ordering stays as it is: the exit check runs before the continue button is enabled, so the button appears on the frame the timer first reaches zero, and an exit can also happen on that frame.

The input and text keys need updating too. I'll listen on `eInput.GUI_Select`, which is probably what the other GUI screens treat as confirm. The rows should use the mission-start tags for each objective. The exit log should use the protect-Muratov objective tag, so it fits with `ObjectiveManager`, which is moving to tags such as `ObjectiveFinal` and `ObjectiveSuccess` and to `eSubmode.MissionComplete`. The exit hook still logs whether the player or something else ends the submode, and that stays as it is. I still need to check that every tag and input value I use exists in its enum and has localized text.

A test should check three things. A fresh select press after the timer expires switches to `RunAndGun`. A press before expiry does nothing. A held button does not count, because only a release followed by a press triggers the exit.